When the player tries to leave the medical bay after taking only one or two of the blood packs, the exit is refused with a message, but the mouse cursor is left locked and hidden. The player should keep a free, visible cursor when the exit is blocked, and the cursor should lock only when they actually leave.

In the medical bay exit handler, the code locks the cursor and hides it before it checks the blood packs. The check refuses the exit when OneBloodPackTaken or TwoBloodPackTaken is set and ThreeBloodPackTaken is not. In that case it only calls TextScript.ShowTextOutput, so the player is stuck in the bay with a locked, hidden cursor. The existing comment already says this. The fix is to move the lock and hide into the else branch, next to the door sound, so they run only when the exit goes ahead. Unlocking the cursor inside the refusal branch would also work, but it would briefly change the cursor state for no reason.

The comment says the other doors use the same blood pack rule. Those doors probably lock the cursor the same way, and their handlers still need a look. A test should check two cases: with one or two packs taken, the cursor stays unlocked and visible after the refusal; with all three packs or none taken, the cursor locks and the exit continues.